The scroll view classes carry misspelled protected members, `_fRaitoBar` and `_spriteScrolBar`. The vertical view also has a public method spelled `SetToalHeight`. These typos make the code hard to search and read, and they spread into every subclass that touches the scroll bar. The names should be spelled correctly everywhere, with no change in behaviour.

The base scroll view declares `_fRaitoBar` and `_spriteScrolBar` as protected fields. It uses the sprite field when it removes the scroll bar's button listener from the `T3ButtonManager` during teardown, and it returns that field from `GetScrollBarSprite`. The vertical and horizontal subclasses read and write both fields directly when they create, position, clamp and destroy the bar. Because the fields are protected, renaming them in the base class breaks every subclass reference. So I rename them to `_fRatioBar` and `_spriteScrollBar` in the base class and both derived views in one pass. Nothing should be left that only compiles because of an old alias.

The public accessor `GetScrollBarSprite` keeps its name. `SetToalHeight` becomes `SetTotalHeight`, which breaks callers outside these classes. I still need to search the project for those callers, and for any serialized or reflection-based use of the old field names. This is a pure rename, so the test is that the project compiles and the scroll bar behaves as before.